The energy countdown in the user bar holds its remaining time in a local named minutesUntilEnergyIncrease, but the value is in seconds: it is divided by 60 for minutes and taken modulo 60 for seconds. The misleading name makes the timer hard to reason about and invites unit mistakes. Rename it so it says what it holds, with no change in behaviour.

In the energy timer update, the value is energyRecoveryRate (a config value divided by 1000) minus the rounded energyTime, minus the seconds elapsed since updateEnergyTime by Time.realtimeSinceStartup. That is a count of seconds. The code then splits it with / 60 and % 60 into minutes and seconds, shows the "energy_next" text while it is above zero, and otherwise shows "energy_updating". Yet the local is called minutesUntilEnergyIncrease. Anyone reading the name would expect minutes and could easily apply a second conversion later.

I'll rename it to secondsUntilEnergyIncrease at every use: the declaration, the comparison with lastTimeLeft, the two divisions, the greater-than-zero check, and the assignment back to lastTimeLeft. It is a local, so nothing outside this method refers to it. I'm deliberately not touching the formatting logic or lastTimeLeft. This is meant to be a pure rename, in line with the other naming cleanups going in with it, and logic changes would make it harder to review. lastTimeLeft already holds seconds under a neutral name. A test, if one exists, should confirm the rendered text is identical to before, for example that 125 seconds left gives minutes "02" and seconds "05", and that zero or below still shows the updating string.